The box type in Geometry still targets the old LoadSave persistence layer and the old Core notification call. That layer has been replaced by Persistence, whose persistable interface, list-serializer helpers and object registry use different names and signatures, so the box no longer builds alongside its sibling geometry types. It should compile and work against the new layer: corners save and load under the same keys as before, loading still does not raise Changed, corner setters still notify only on a real change, and the type still registers under its qualified name so existing stored data loads.

Today the box implements the persistable contract through TypeName, TypeDescriptor, Deserialize and Serialize. It reads corners with ListSerializer.Restore using ref fields and writes them with ListSerializer.Store. It registers through ObjectRegistry.RegisterGenerator, and its two corner setters call Notifier.Raise after comparing X, Y and Z. All of that belongs to the LoadSave API. The neighbouring triangle, translation and line types are being moved to Persistence in the same sweep, and they show the shape the new API expects.

The fix is a faithful rename, not a redesign. I switch the using to Persistence. The interface members become Label and Metadata, and the reading and writing entry points become Push and Read. Those two names are confusingly swapped: Push is the one that reads from the store, and Read is the one that writes. I follow the interface and the sibling types anyway, because implementing my own pair would break the contract. Corner I/O moves to the typed ReadVector3 and WriteVector3 helpers. Registration goes through RegisterCreator, and notification goes through Notifier.SafeInvoke. I keep the store keys exactly as tag plus Registration.BottomLowerLeftName and tag plus Registration.TopUpperRightName. Changing them would orphan existing data.

One subtle point is that the read helper takes the fields by out rather than ref. Restoring still writes straight into bottomLowerLeft and topUpperRight, so loading still bypasses the setters and does not raise Changed. However, the old ref form might have left a field untouched when its key was missing. With out, the helper must assign something, so I still need to check what ReadVector3 does for an absent key. The setters' comparison logic and the Create factory are otherwise left alone. Other persistable types in the project that are not part of this pass still need the same treatment before the old namespace can go.

A test should cover several things. It should write a box with distinct corners under some tag, read it back into a fresh instance with the same tag, and confirm both corners match. It should confirm that no Changed handler fires during that read. It should confirm that setting a corner to an equal value raises nothing, while changing any one of X, Y or Z raises exactly once. Finally, it should confirm that after RegisterType the qualified name resolves to a factory producing this type.